Several test methods in the multilanguage test class begin with numbered prefixes such as "M1_", "M2_", "M3_" and "M5_". These prefixes say nothing about behaviour, and they break down as tests get added, removed or reordered. The method names should describe only the behaviour each test checks, so test reports stay readable and stable.

Right now the tests read as M1_TextsFollowTheLanguageAndTheChoiceIsKept, M2_StringsByGroupAndIndexInTheCurrentLanguage, M3_SoundsByGroupAndIndexInTheCurrentLanguage and M5_ParentGateUnlocksOnTheRightOrderAndClosesAfterThreeMistakes. The rest of each name already describes the behaviour, so the numbered prefix adds nothing. It also leaks a numbering scheme into the test runner output, and there is already a gap where M4 would be. I drop the prefix and keep the descriptive part as it is. The bodies stay unchanged: Fresh.Model(), the Text helper and the Gate helper are untouched.

xUnit discovers [Fact] methods by attribute, not by name. The bigger risk is outside this file. Anything that filters or groups tests by these exact names could stop matching, such as CI filters, a test list or a document that maps requirements to "M1".."M5". That still needs a look across the project, along with any other test files that use the same prefix convention, so the naming stays consistent. No new test is needed. Running the suite just has to show the same tests passing under their new names.